When the last correct button of the click_by_one_by4 puzzle is tapped but the puzzle is not allowed to open, it still counts the step as good. The lights stay on and the index runs past the end. It should restart like the other variants.

In check, a correct tap on the final step calls onOpen and sets isOver only when the open condition passes, though the summary says nothing about GetCanOp. Either way, it then falls through to index++ and returns true. When opening is refused, the caller therefore does not reset, and every light stays lit. The index also moves past the last step, and isOver stays false, so later taps are not stopped. That is the stuck state. The fix is for the refused branch to return false, so the caller resets as it does in the other variants. The successful path keeps returning true, so the lights stay on after a real open. I also need to update the summary comment and drop the note about the index going past the end.

The test should open the puzzle once so GetCanOp is likely to refuse, then re-show it and tap the full sequence 3, 1, 2, 3. After that it should check that btn/2's light is off and btn/3's light is on. That last 3 probably lights because the caller's reset treats the tap as a new first step, which I still need to confirm in the caller.